The component editor in the export UI relies on two helper controls whose names say nothing about what they are: the drop-down that lists restriction flags as check boxes, and the small pop-up for choosing an anchor. Their members are just as opaque. One method name is used both for getting the inner list and for subscribing to item changes, so the call sites are hard to read and review. The controls and their members should have descriptive names, and the editor and tests should read clearly. Behaviour must not change.

Today the editor keeps an `anchorPicker` field of type `X` and a `lstRestrictions` field of type `E`. When a component is loaded, the restrictions list is cleared through `lstRestrictions.A().Items`. Then one `RestrictionItem` is added for each of DontMove, DontResize, DontModify, DontEdit, DontDelete and HideAllProperties, each checked when its flag is set on `value.Restrictions`. Reading the flags back loops over `lstRestrictions.b()`, starting from 0 and OR-ing in each item's `GetFlag()`. The anchor button builds a new `X` at a point below the button, as wide as the button and half as tall, and passes the current `AnchorStyles` from the button's `Tag` and an `X.AnchorSelectedHandler` bound to `SetAnchor`. In the designer code, `lstRestrictions.A(new EventHandler(...))` subscribes to item changes.

The real trouble is `A`. On `E` it is overloaded: with no arguments it returns the inner `CheckedListBox`, and with an `EventHandler` it adds to the private `itemChanged` delegate field. Two unrelated things sit behind one letter, and `b()` gives no hint that it returns `list.CheckedItems`. Anyone reading the restriction code has to open the class to work out what each call does. `X` has the same problem: you cannot tell it is a form until you see it constructed.

I'll rename the types and members to say what they are. `E` becomes `CheckedComboBox`, since it is a ComboBox whose drop-down is a check list. `X` becomes `AnchorPickerForm`, matching the existing `DockPickerForm` next to it. The getter becomes `GetList()`, the checked-items accessor `GetCheckedItems()`, and the subscriber `AddItemChangedHandler`, which also removes the overload. I considered turning the subscriber into a real public event, but that changes the control's surface and how callers attach handlers. A plain rename keeps every call shape the same and makes the change easy to check: every use maps one-to-one, and nothing about the logic moves.

The field names `anchorPicker` and `lstRestrictions` stay as they are. This matters because the UI tests reach into the editor by reflection with those exact strings through `Ui.Field<T>`. Only the type argument in those calls has to change. The control's `Name` string "_lstRestrictions" is also left alone. The nested delegate keeps its name `AnchorSelectedHandler` and is now referenced as `AnchorPickerForm.AnchorSelectedHandler`. The restriction item texts still come from the same `UiStrings` calls, so labels and order are unchanged.

Beyond this editor, the class declarations and constructors of both controls have to be renamed. The test that clicks the anchor button, checks Right, picks Dock Bottom and checks the first restriction must use the new type names and `GetList()`. The same test file has an assertion on a dialog type `Y`, and a dialog designer calls `A(...)` on page and parameter combo boxes; those will probably get the same kind of renaming. Any other references to `E`, `X`, `A()` or `b()` need a project-wide search, because a missed overload of `A` could still compile against some other type.

For testing, the existing end-to-end editor test is the right guard. It should still find the picker by field name, set the Right anchor, check the first restriction through the renamed list accessor, and confirm the dialog with OK. The resulting component should carry that anchor and the DontMove restriction. It is also worth checking that a component with no restrictions loads with every item unchecked and reads back as 0, so the accumulator path through `GetCheckedItems()` behaves exactly as before.